The child-collection methods on our models, such as the street's AddressBookCustomerAddressStreetFKs, AddressBuildingAddressStreetFKs and LucRateAddressStreetFks, accept an optional sqlFilter string and paste it straight into the SELECT they run. Nothing checks what that text contains, so any SQL a caller supplies goes to the database unchanged. These methods should accept only a plain filter condition, optionally starting with "and". Anything else should be refused with an "Invalid filter" error before any query runs. This should apply the same way to every such method across the models, not just the street ones.

Each navigation method in this class follows one pattern. It takes sqlFilter with a default of "". If the trimmed text is non-empty and doesn't start with "and" (checked case-insensitively), it prefixes "and ". It then builds a statement like "SELECT * FROM tbAddressBookCustomer WHERE AddressStreetFK=" + EntryID + sqlFilter + " Order By ...". The result is passed to a DTO helper such as DTO.AddressBookCustomer or DTO.LucRate. The caller's text is the only uncontrolled part, and it goes in as is. Nothing stops it from carrying a statement terminator, a second statement, a comment that cuts off the Order By, or anything else the database will run.

I'd rather not turn these into parameterised queries. The parameter is meant to be a free-form condition, column names and operators included, so it can't be bound as a value. Changing the signature would ripple through every caller. The DTO helpers are also the wrong place to check, because by the time they see the text it's a whole statement with SELECT and ORDER BY in it. The only point where the caller's fragment is still on its own is at the top of each method. So I'll put a guard first in every method, calling ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter), and throw new Exception("Invalid filter") when it fails. I still need to confirm that helper exists in CRUD with that signature, or add it if it doesn't. A single shared check keeps the rule in one place instead of fourteen copies in this class alone.

Ordering matters. The guard has to run before the "and " prefixing, so it judges exactly what the caller sent. It also has to run before any SQL is built. The method then fails without touching the database, and the existing prefixing and concatenation stay as they are.

There are edge cases the check has to accept. The empty default is the most common call and must pass. So must whitespace-only text, which the existing Trim test treats as no filter. A filter that already begins with "and" must pass too, since the code explicitly supports that form. Null is a question: today sqlFilter.Trim() would throw on null anyway, but the guard now runs first, so whatever IsFilterCondition does with null decides the error callers see. I'll check that. Elsewhere the rules differ slightly. The Deaths collection treats a leading "order by" specially, the Vessel and BillService variants add " AND " to any non-empty filter, and the WsBraberex one compares against null. I need to look at whether the validator accepts what those callers legitimately pass.

The same one-line guard goes into every method of this shape across the model classes, for consistency. That includes PollQuestion, Appraisal, EmailReportSchedule, StockSharesHolding, LucPayments, WhtRate and the rest, and the ones compiled only under conditional symbols like REPEAT too. Code paths that currently pass richer fragments will start throwing, so I should also search for callers that build sqlFilter dynamically and make sure they still pass.

Tests should cover both sides. Calling a method such as AddressBuildingAddressStreetFKs with "", with a simple condition, and with "and BuildingName='x'" must still return results as before. A filter containing a statement separator, a trailing comment, or a second statement must throw "Invalid filter" without issuing any query. Direct unit tests on IsFilterCondition covering empty, null, leading "and", and mixed-case keywords would pin the rule down independently of any model.